The level marker's on-activate callback is handed to LevelMarker as a raw anonymous delegate, but the marker expects a Boo ICallable. That mismatch keeps the marker's callback from being reliably invoked. When a marker is reached, the "levelmarker"+world+level event must fire and progress must save.

Right now LevelMarkerBehaviour builds its LevelMarker with an anonymous delegate taking System.Object self. That delegate fires the Observer event "levelmarker" plus world plus level, then calls save. LevelMarker probably stores and calls this as an ICallable, so a bare C# delegate probably fails to convert or cannot be called through Call. The project already has CallableAdapter, which is being merged into one partial class. One of its constructors keeps a Delegate target and its Call sends to DynamicInvoke. So I wrap the existing delegate in new CallableAdapter(...) and leave the body as it is. I don't want to change LevelMarker's signature, because other callers probably depend on it.

The edge case is the argument count. DynamicInvoke throws unless the args match the delegate's single object parameter. A test should activate a marker named like X_02_03 and check two things: that "levelmarker0203" fires, and that save gets the LevelMarker. LevelFourBoss's tentacle callback gets the same wrapping.